After an upload, the parameterless MarkSynced flips every pending history row to synced. That includes rows added while the upload was in progress, which never reached the server and are then never sent. Only the history records that were actually placed in the upload set should be marked synced. If no upload set was built, the existing mark-everything behaviour should stay. Ratings, certificates and flights have the same problem and need the same fix.

Today MarkSynced runs one UPDATE that sets IsSynced to 1 wherever it is 0. Its own doc comment says it deliberately covers rows added during an upload. LoadUnsynced copies the rows from GetUnsynced into the DataSet at one moment, and the server confirmation arrives later. Any row inserted in between gets flagged as synced even though it was never sent. I also can't use a snapshot timestamp or a highest-ID cutoff, because edits to older rows also flip them back to unsynced.

My plan is to record the HistoryIDs as each row is added in LoadUnsynced. The list is reset at the start, so a failure partway through keeps only the rows that actually made it into the table. MarkSynced takes that list, clears it, and calls the existing per-ID MarkSynced for each entry. When the list is null because no load happened, it falls back to the old blanket statement so other callers keep working. A load that found nothing leaves an empty list, so nothing is marked. The same static-list approach goes into the rating, certificate and flight classes. For flights, only Flown rows are recorded, to match the old Flown filter. One risk is that the list is static, so two overlapping syncs would interfere; that probably needs a look. Tests should insert a row between LoadUnsynced and MarkSynced and confirm that it stays unsynced, and should also check the null-list fallback.